In the action editor's tree of actions and conditions, dropping a dragged command onto the blank area below the last node still goes through the drop logic as if it had a target. The data can end up changed even though the user did not drop onto anything. A drop on empty space should be ignored entirely, leaving the pass and fail command lists untouched. A drop onto a real node, such as a command in the fail branch, should keep working as it does now. The existing drag-to-fail-branch test should cover both cases.

The DragDrop handler on tvActionsConditions reads the dragged string and hit-tests the drop point. It then falls straight into a chain of branch tests that read SelectedNode again and again. The comment there says an earlier branch can set SelectedNode to the hit node, so later tests see the drop target. When the point lands on empty space, hitTestInfo.Node is null, and the handler still goes on. The branches then probably act on whatever SelectedNode already holds, most likely the dragged node or a stale one, rather than on a real target. The fix is to return early when the hit test finds no node, right after HitTest and before any branch logic runs.

I prefer that guard to patching each branch for a null node. One check near the top covers every path. It also avoids untangling the order-dependent SelectedNode reads the comment warns about. The empty-space case means "no target", so doing nothing is the right outcome. I'm not trying to guess a default place to insert the command.

The existing test ACommandDraggedToTheFailBranchMovesInTheDataAndTheTree should be extended, and renamed to say the empty-space drop does nothing. It should run the full drag twice: mouse down on the pass command, invoke CopyDragged, then raise OnDragDrop. The first drop goes near the bottom of the client area, at height minus 2, which should be empty once the tree is expanded. The second drop goes onto the fail command. Before each drop the test checks that `a` is still first in PassCommands and that FailCommands has exactly one entry. That pins down that the empty-space drop changed nothing. The final assertions stay as they are: PassCommands empty and two fail commands.